The shared string-comparison helper used for sorting grades now lives directly in the `FrogExtractorLibrary` namespace, and the old `FrogExtractorLibrary.Extensions` namespace is gone. The grade class still imports and calls it through the old location, so the library no longer builds. Grades must compile again and still sort by description, gradeset history id, label and id exactly as before, including when values are null or empty.

Right now the grade's comparison switch calls `Extensions.Extensions.ComparePossiblyNullStrings` for the Description, GradesetHistoryId, Label and Id cases, and the file imports `FrogExtractorLibrary.Extensions`. The helper class now sits in `FrogExtractorLibrary`, and its first parameter has become `this string x`. So the import points at a namespace that no longer exists, and the double-qualified name no longer resolves. Because this type lives in `FrogExtractorLibrary.Data.Gradesets`, a plain `Extensions` should resolve upward to the class in the parent namespace. I'll drop the stale using and call `Extensions.ComparePossiblyNullStrings`. The history class in the same namespace needs the same edit.

I could use extension syntax, like `description.ComparePossiblyNullStrings(...)`, which also works when the receiver is null. I'll keep the static form instead, so the call sites read the same as before and the change stays purely about where the helper lives. The Points and Order branches and the default converter path don't touch the helper, so they stay as they are. A test should sort grades under each comparison type, with null and empty strings in the mix. It should check that null against "a" gives 1 and that null against "" gives 0, as the helper's documentation states.